The image view controls have almost no automated tests, and some defects have gone unnoticed. For example, the image list's context menu runs the wrong action for several entries. Tests are wanted that cover the tiles, the context menu, Ctrl-modified input and asynchronous loading under Mono's WinForms. The test helpers currently cannot fake a held Ctrl key, attach a context menu to a control without showing it, or wait for background work.

The test helper class already offers reflection helpers, including a generic field reader that throws MissingFieldException, and a builder for MouseEventArgs. That is not enough for the new image view tests. Code that branches on Control.ModifierKeys reads Mono's X11 keyboard state. So I reach into XplatUIX11's static Keyboard object and set the Ctrl entry in its key_state_table. Sending real key events would not reach that table headlessly. Context menu handlers probably use SourceControl, which ContextMenu.Show records. Calling Show would pop up a real menu. Instead I set the Control-typed private field directly. I pick the field by type rather than by name because its name is unclear.

Some loading happens asynchronously, so I need a wait helper. It pumps Application.DoEvents with short sleeps until a condition holds, gives up after ten seconds, and returns the final result of the condition, so a timeout shows up as a failed assertion and the test does not hang. The tests should pin down that each context menu entry runs its own handler. They should also check that re-laying out the tiles clears the old ones.